A user can name a file in another user's folder by routing the path through their own folder with "..", and the upload and download access checks let it through. Only paths that really lie in the caller's own area should be accepted.

Today the two access-check routines in this business class take the caller's path string as it arrives. After the early `return false` guard they load the `Cloudpc` record and judge the path against `sysfolder` and the user's area. A path such as home + "/../files-up-other/stolen.bin" still starts with the caller's home, so a textual check probably accepts it. The file system then resolves the ".." and opens a file in another user's folder.

I could reject any path containing "..". Instead I resolve it with `Path.GetFullPath` and pass the result through `TextUtil.ToUnixPath`, so separators match the stored folders. The check then judges exactly what the file system will open, and harmless uses of ".." still work. I do this right after the guard in both routines so the two stay in step. Relative paths would resolve against the working directory, which still needs a look.

The download endpoint also has to call `CheckFileAccessRight` before serving a plain file. On refusal it clears the downloading flag and returns Unauthorized. Tests should pin down that an upload through "../other" gets 403, and that downloading another user's file, named directly or through "..", gets 401.